The serial-port device comes up in the Exception state whenever its self-test passes, and in Standy when it fails: the outcome is inverted. Its members also no longer match the reworked IOneCancer interface, so the class fails to build against it.

After StartReady, ClsExeSerialPort branches on SelfTest. The True branch sets EnumState.Exception and the else branch sets EnumState.Standy. SelfTest currently always returns True, so every serial device reports Exception on start. I will swap the branches so that a passing self-test gives Standy and a failing one gives Exception. I am not adding a negation: with the branches swapped, the condition reads as it is meant.

The IOneCancer interface is being reshaped along with the other device classes. Those classes now map to it members such as SetMyState, MasterList/SlaverList/同事List and the table properties. It probably also declares SelfTest now, since I am making SelfTest implement it. 输出文件全路径 has to lose its Implements clause. It stays an ordinary property with the same getter, and I should look for callers that reached it through the interface. A test should start a serial device with SelfTest returning True and check that its state is Standy. It should also cover the False path.